When a gas monitor stops answering, the system still shows it as connected and reports 0 for every gas it measures. That looks like a safe reading, not a missing one, so a dead monitor cannot be told apart from a clean tunnel. A failed read should instead mark the device not connected and withdraw its readings until it answers again. There is a second problem with slow monitors: a poll can still be running when the next one starts, so two reads use the same client at once. Polls of one device should never overlap.

Each tick of FactorReadTimer currently hands ReadHold0Registers to Task.Run without any guard. The comment already admits that ticks overlap when a read takes longer than Period. When reads overlap, two of them use the same Modbus client at the same time. When a read fails, the catch block sets every factor's Value to 0 and pushes 0 through EMStatistics.ReadFactor. The ConnectState loop after it treats a device as connected unless some factor has no value. Because every factor now holds 0, the device stays "connected" and shows zero gas, which is misleading.

For the failure path I plan to set each factor's Value to null instead of 0. The existing ConnectState loop then turns false on its own, so that logic needs no change. I also plan to drop the device's entry from EMStatistics.EMFactorDataValues under EMDeviceDataInfo.Name, so the home page stops listing stale values. A successful read later repopulates the entry. I should probably check that ReadFactor adds the entry back when it is missing.

For overlap I prefer Monitor.TryEnter on a private lock object and skipping the tick when the lock is busy. A blocking lock would let waiting tasks pile up behind a slow device. Making the timer non-reentrant by stopping and restarting it would mix with the start and stop code. Tests should check three things. An unreachable monitor must disappear from GetGasMonitorValue and report ConnectState false. A monitor that goes down after good reads must drop out the same way. A monitor slower than Period must only ever see one connection at a time, and every connection must be closed after Close.